The match, lobby and connection-lobby tests seed their maps by writing files into a maps folder they assume is Documents/TowerMaster/Maps under the test home. If the game saves maps somewhere else under that home, the tests silently seed the wrong place. Tests should put their maps wherever the game really saves them, with no hard-coded path.

Right now MatchTests has a SaveMap helper that builds a LevelData with cores at the two ends and pieces along the bottom row. It then writes the level text under Path.Combine(play.Home, "Documents", "TowerMaster", "Maps"). LobbyTests and ConnectionLobbyTests do the same thing in their own way, and EditorTests assumes the same path when it reads saved maps back. The real save location is decided by the game, so that path is only a guess, repeated in several places. I'd rather ask the game. If Play takes the maps as constructor arguments, it can start the LevelEditor first, save a throwaway "probe" map, and find that file under Home. It then deletes the probe and writes each given map next to it as levelName.txt. Only after that does it start the scene under test.

For MatchTests, this means SaveMap turns into a static Map(name, crusherAt) that returns the LevelData. The play field is built with Map("Plain", -1) and Map("Spikes", 1), and the System.IO import goes. Because the maps now exist before the test body runs, the test no longer needs its own SaveMap calls. Its script still has to find both maps in the lobby and play both of them through.